Saved positions break on devices whose locale uses a comma as the decimal mark. Vector positions are stored as text with commas between the components. In such a locale the number text also contains commas, so reading a saved position back fails or produces wrong values. Writing and reading positions should give the same result whatever the device's culture, so saves survive across locales.

Today MyVector3.ToString formats each component with "0.###" under the current culture and joins the three with commas. TryParse and Parse split the text on ',' and call float.TryParse and float.Parse, also under the current culture. In a culture whose decimal separator is ',', 1.5 is written as "1,5". The split then yields too many pieces, and each piece is read in a way the writer never intended. The fix is to pin both directions to the invariant culture: ToString formats with CultureInfo.InvariantCulture, and parsing uses NumberStyles.Float with the invariant culture. I could switch the field separator to something like ';' instead, but that would change the stored format and leave old saves unreadable. Fixing the number format keeps the comma separator as it is. The three-decimal rounding stays as it is. I'll update the doc comments, which currently describe the culture bug.

The test should set CurrentCulture to a clone of invariant whose NumberDecimalSeparator is ",", round-trip a vector with fractional and negative parts such as (1.5, -2.25, 3), and check both that TryParse accepts the text and that Parse returns the exact values. It must restore the culture in a finally block. While I'm in SaveTests, the leaving/reload test needs a longer absence so the field is full and no capsule falls at the next start.